The launcher's community page links open pages on the community status host instead of the official torsavex website. Every shortcut (forum, VIP, shop, homes, join) should open the right page on the real site. A shortcut that passes no page name, such as a bound command with no parameter, should open the site's home page.

Today `TorsavexCommunityService.Website` uses the `www` host of the same domain as `Address`, so `ResolvePage` puts every path on the status domain. I will point `Website` at the official torsavex site and leave `Address` unchanged, since the status and info clients probably still need it. `ResolvePage` takes a non-nullable string. A command parameter coming from the view can be null, which causes a nullability warning or an awkward call. I will make the parameter `string?`. The switch already has a discard arm that returns "/", so null goes to the home page and no new branch is needed.

I am also taking the `CommunitySnapshot` record out of this service file so it sits with the other models. Every consumer, including `CommunityViewModel`, needs its namespace and usings checked. A test should check that each known page name resolves to the expected path on the website. It should also check that an unknown name or null resolves to "/".